The combat action code wraps several damage, healing, boost and debuff values in explicit integer casts even though the arithmetic is already integer. The casts add noise and hint at float math that isn't there, which makes the rounding rule for criticals harder to trust. The values and behaviour must stay exactly the same.

In `ActionBehaviour`, the critical branch computes `dmgAcc` as `dmg + (dmg / 2)` wrapped in `(int)`. Healing does the same with `heal`, and there are direct `(int)` casts for `boosting` and for `debuff` in both the damage-debuff and armor-debuff branches. The comment says a critical adds half rounded down, so 9 becomes 13. That also holds if `dmg` is a float, because the cast truncates 9 + 4.5 = 13.5 down to 13, so the comment alone does not show that `dmg` is an `int` or that the cast does nothing. The same probably applies to `heal`, `boosting` and `debuff`. I still need to check their declared types, because if any of them is a float, dropping the cast will fail to compile rather than quietly change results. I'm removing the casts rather than making the types floats, because the rule that rounds down depends on integer arithmetic.

Nothing else in these branches changes. `turnsDebuffDmg[target]` and `turnsDebuffArmor[target]` are still set to 2, and the `dmgAcc <= 0` fallback stays as it is. For negative or zero inputs, integer division already truncates toward zero, so results match what the casts produced. A test should pin down that a critical hit on 9 gives 13, that a critical heal follows the same rule, and that non-critical heal, boost and debuff equal their base values.